Several test classes copy the same setup: make a fresh temp folder per test under a class-specific prefix, and delete it with its contents afterwards. The copies have already drifted: one names its folder by the test's ID rather than a new GUID. I want this handled once, so every test that touches disk gets the same isolated, cleaned-up folder.

In MeshTests, SetUp does two jobs. It calls InitializeOnce to bind the native array hooks, and it builds a "talmero-mesh-" folder under the temp path with a new GUID. TearDown then deletes that folder recursively. CaseDataTests, VolumeTests and CoreDataTests repeat the folder part with their own prefixes. CoreDataTests uses TestContext's test ID instead of a GUID, which is a drift I want gone. I'll move the folder handling into an abstract base class. It takes the prefix through its constructor and exposes a protected Dir. Each class then passes its prefix and uses Dir wherever it used _dir.

MeshTests still needs its own [SetUp] for InitializeOnce, which the base class can't know about. So the base methods get different names, MakeFolder and DeleteFolder, rather than SetUp and TearDown, so they don't hide or clash with the derived method. NUnit should run the base-class SetUp before the derived one. In any case, InitializeOnce and the folder don't depend on each other. CaseDataTests calls MeshTests.InitializeOnce and Tetrahedron statically, and that keeps working. The existing round-trip tests already cover this: each writes into Dir, so they fail if the folder is missing.